Several behaviours in the parts and order grids are wrong. The "Alternate to…" and "Supersession to…" banner rows above related parts still show a check box in the first column, as if they could be picked, while other text-only rows do not. Running Price and Availability more than once on an order line adds the part notes to its description again each time, so the text keeps growing. The banner rows should have no check box and one cell per column. Repeated lookups should leave a single copy of the notes. The tests should drive the Apply Settings button the way a user does.

Today the alternate and supersession branches colour the banner row, write the "Alternate to" or "Supersession to" text into cells 1 and 6 and tag it "HMrg". Unlike the category header and the "No Items Found" rows, they never swap out the column-0 check box cell, so a check box still shows. I'm routing every such swap, old and new, through one helper, SetTextCell. Its purpose is that when the grid inserts the new cell instead of replacing the old one, the old cell is taken out, so the row never ends up with an extra cell. Keeping the inline `grid(0, row) = New DataGridViewTextBoxCell` in more places would spread that risk further. The test should pin both facts on the PD1234M banner: cell 0 is a DataGridViewTextBoxCell, and the row's cell count equals grdPV.ColumnCount.

The growing description comes from the notes code, which builds cell 5 from the cell's current value plus the notes. A second lookup finds the notes already there and adds them again. Building from the PartDescription of the row's PartInvItem tag makes the result the same on every run. The existing test searches for SK1000 and then runs the menu item once, which can't catch repetition. Running it twice and still expecting the original text plus one copy of "Includes wear sensors and hardware" guards this. I still need to check that every order row has a PartInvItem in its Tag, because TryCast would otherwise yield Nothing there.

In the settings test I'm replacing the reflective raise of OnClick on cmdApplySettings with PerformClick, so the click goes through the button's public path as a user's would. I'm asserting the button is Visible first, because PerformClick probably won't fire on a button the user couldn't reach, and a clear failure there beats a confusing one on the column checks. The tab tests are moving to a real tab click in the same spirit.